In the shop settings window, two things do not work. The language column of the languages grid is never bound, so it does not list the shop's languages by name or store their code. The eight order-status pickers (download, update-change, RW, remove, and the receipt and invoice status and order-status lists) also show every status the same way. A checked status should appear green and an unchecked one red, so users can see at a glance which statuses are selected. Both should work, and a test should cover them.

The language step of the settings load, ZaladujJezyki, is meant to bind the grid's combo-box column to the "Lang" table from the loaded DataSet. It should show "name" and store "short_" as the value. The column itself is created in the designer as wPole, a plain DataGridViewComboBoxColumn with no Name set. A lookup by column name therefore finds nothing, and the binding never happens. Giving the column the name "colLang" in its designer initializer fixes this. I could instead rewrite the loading code to use the wPole field directly. Naming the column is the smaller edit, and it keeps the loader's name-based lookup as it is.

For the status lists, the form probably already has the cBStatusDownload_VisualListItemFormatting handler and the seven matching ones that colour items by their checked state. Nothing subscribes them to VisualListItemFormatting, though, so the formatting never runs. I plan to wire all eight in the designer's handlers section, next to the existing subscriptions such as rGVKurs.RowsChanged. I still need to check that each handler exists and that it sets the colour to green when the item is checked and red when it is not.

The edge cases I care about are an empty languages table and mixed checked and unchecked items. With an empty table, the column should still get the table's DefaultView as its DataSource. The wider settings completion stops before it reaches the language step, at its first grid column named by a hidden string, so the test has to call ZaladujJezyki on its own rather than run the whole load.

The test builds sklep_ustawienia without a database, puts a DataSet containing an empty "Lang" table into DSA, and calls ZaladujJezyki with 1. It then asserts three things about the "colLang" column: its DataSource is the table's DefaultView, its DisplayMember is "name", and its ValueMember is "short_". For each of the eight lists it binds two items, Nowe and Wysłane, checks the first, and opens the drop-down. The rows in the popup's ListView must come out Green then Red. The test closes the popup after each list so that one list's popup does not affect the next.